Several lab panels in the physics experiments write the radian-to-degree factor as the bare literal 57.29578. Each chart panel does this in more than one place when it turns line segments. The number means nothing to a reader unless a nearby comment explains it, and it is easy to mistype. It also does not match the engine's own constant. The conversions should use Unity's named radians-to-degrees constant everywhere, and the comments that explain the factor should refer to it. Segment drawing and computed angles should behave exactly as before.

In this curve panel, each chart segment is drawn as a thin Image. It is sized to the distance between two points and rotated by the angle from Math3D.XYToRad. That angle is in radians, and Transform.Rotate takes degrees, so the code multiplies by 57.29578f. This happens in three places: the first segment loop, the fitted-line block that sets world rotation, and the later loop that resets localRotation. The comment in the first loop also names 57.29578 as the converter. The factor is correct. The problem is only that the magic number is repeated and unnamed.

Unity already provides Mathf.Rad2Deg, which is 180/π. Using it says the intent directly and keeps every call site consistent. I'd rather use it than add a local constant or a helper in this class, because the same literal shows up in the other panel scripts and in the angle calculations for the Ampere-force wire and the laser critical angle. Unity's constant serves all of them without adding anything new. I also update the comment so it names Mathf.Rad2Deg instead of the number.

Mathf.Rad2Deg is a float very close to 57.29578, so the rotations should only shift within float rounding, if they shift at all. Nothing else changes. Lengths, sizeDelta, colours, positions, and the choice between localRotation and world rotation all stay the same. Existing odd cases, such as Asin returning NaN elsewhere, are left alone. A reasonable check is to build a segment from deltaX 30 and deltaY 40. It should get length 50, and its z rotation should match the old result within a small tolerance.